The tutorial gun-combat phase subscribes to and switches on event 2401 as a bare number, and other listeners across the project do the same with their own magic numbers. A reader can't tell what these events are, and a renumbering in the event definitions would silently break them. These listeners should refer to their events by their defined names instead.

In FTutorialGunCombat, AttachEvent and DetachEvent register and remove the listener with the literal 2401u, and OnFireEvent has a bare "case 2401:" next to TutorialEventDefs.Tutorial_LevelSetting_ResumeGame. The comment there says both events re-apply the tutorial pause while a step waits for a button press, which suggests 2401 is the application-resume event. I'll replace the literal with LogicCoreEventDefs.APPLICATION_RESUME in all three places. Behaviour has to stay identical. The switch label needs a compile-time constant of a type that converts to uint, so the definition must probably be a const uint equal to 2401. I still need to check that in the defs file.

FTutorialSniper has the same 2401 pattern and gets the same treatment. Other listeners use 2404/2405, 2301, 2011 and 38xx, and they should also move to their named constants in LogicCoreEventDefs, DataPoolEventDefs, NetMgrEventDefs and GameInfoDataEventDefs. I'll keep existing spellings such as LANSQUENET_EXP_CHANED rather than renaming anything. A test should confirm each name resolves to the old number, for example that APPLICATION_RESUME equals 2401u. It should also check that firing that event during a waiting tutorial step still re-pauses the game.